Choosing a map from the map selector does not start it: the screen stays on the selector. Choosing any map other than the first loads nothing. Any chosen map should load and start playing. Tests should cover choosing maps through the real menu.

Two things go wrong after a map tile is tapped. The selector code loads the map and its cells but then sets the screen back to MapSelector instead of Game. LevelManager.LoadMap breaks at the first map whose ChosenMap is false, so if the chosen map is not first in WorldConfig.Maps it is never reached. I will switch the screen to Game and make the loop skip unchosen maps rather than stop. That removes the ordering rule the doc comment describes.

To pin this down, tests need to start from the menu and tap through. The game fixture is probably shared across the "Game" collection. Recreating it per test would be costly, so I am adding a reset that does what the last message box of a map does. It clears ShowMessageBox and IsLastMessageBox, turns PauseON off, clears the game world, reloads the game config, sets the Menu screen and steps twice. Reloading the config probably also clears the earlier choice of map. Without this reset, a test that left a message box open or the game paused would leak into the next one.

The play helper resets to the menu and taps Play at (100, 200). It asserts the selector is showing, taps the tile at the given x on y 125, and steps until a message box appears, allowing up to 60 steps. Then it asserts the Game screen. The tests should check the harbour map's first cell and the avatar's start position, and check that the first map's cells, obstacles, items, bombs, NPC, word and portals load as the files describe.